The tournament user object returned by PlayerDataManager.GetCurrentTournamentUser() no longer exposes its data through an inner TournamentUserModel. Its bonus-pack state and operations now sit directly on the user. The bonus-choice panel still goes through the old nested model, so it no longer matches the data layer. It needs to read and update the bonus pack through the current shape of the tournament user, with no change in behaviour.

The bonus-choice panel touches the tournament user in three places. The BonusData property returns GetCurrentTournamentUser().TournamentUserModel.LastBonusPackProfiles. When BonusData.Count is greater than 2, the panel decrements TournamentUserModel.CountTakeBonusPack. After a selection it calls AddTournamentBonus and then RemoveBonusFromLastPack on the model, saves progress and rebuilds the elements. These members now live directly on the tournament user, and the other bonus-pack call sites in the menu and battle code are moving the same way. I am dropping the .TournamentUserModel hop and calling LastBonusPackProfiles, CountTakeBonusPack, AddTournamentBonus and RemoveBonusFromLastPack on the user itself. A local wrapper or an alias back to the model would just preserve a layer the rest of the codebase is abandoning.

Nothing else may move. The count guard stays at "> 2". The bonus must still be added before it is removed from the pack, and SaveProgress must still run before InitBonusElements rebuilds from the shorter pack. I still need to check that the user's CountTakeBonusPack is writable so that the decrement compiles. A test should pick a bonus from a full pack of three and check three things: the count drops by one, the bonus ends up in BonusProfiles, and the pack shrinks to two.